Tidy up a few small style problems in the VRPay payment integration code. A closing brace in Config.ToString is misindented, the status URL is built with needless parentheses, and the hex-string-to-byte conversion uses a throwaway local. The aim is readable code with no change in behaviour.

I'm making a cleanup pass with no functional changes. In Config.ToString the closing brace sits at the wrong indentation, so it reads as if it belongs to another block. I'm realigning it with its opening brace. In the status lookup the URL is built as (Config.Default.BaseUrl) + resourcePath plus the entityId query string. The parentheses around a plain property access do nothing, so I'm dropping them. Concatenation order and the resulting string stay exactly the same.

In ToByteArray a separate length local feeds only the array allocation, and the loop already bounds itself on buffer.Length. I'm folding the division into the allocation and using var. Integer division still truncates the same way, so an odd-length input still ignores the trailing character as it does today. No other code needs touching. The existing behaviour is enough to check: the same URL for a given resource path and entity id, and the same bytes for a given hex string.